The effective-learning percentage behind course branch conditions is built from locally counted visited nodes and residence time, uploaded per scene against the learning class. It does not use the learning events the client already records, so the server cannot compute a percentage for each branch condition, and tenants are not told apart. The percentage should come from the recorded events, including the scene's end, with one value per condition for the current node. The right tenant must be sent. One failed query must not block the others, and it should count as zero.

Today the request lives in another proxy. It fetches the learning class and logs an error and returns when the class is null. It builds a monitor key from user, class, date and scene id, and calls WebAPI.RequestOrSaveStudyEffectiveness with the nodesLearnPercent counters. After the upload it resets visitedNodes and residenceTime to zero. That result is a blunt per-scene total. It is not tied to the individual branch conditions the course evaluates, and it ignores the event stream collected in _elpEventCollector.

I am moving the request into this proxy because the collector, AddCommon, ChapterId, UnitId and ActionObject are already here. The End event has to go through AddCommon before the collector is serialized, so the server sees the scene's end in the same request. Tenant defaults to 1. A PrepareCourseArgument launch wins. Otherwise, inside a live course with a non-blank LiveRoomId and a non-null CurLiveClassInfo, liveTenantId is used. I then fill a context with chapter, unit, node, arrangement id (course.id), source id and the events. I ask course.BuildEffectiveLearningPercentConditions for the current node's conditions and query AppProxyHandle.GetEffectivePercentValue once per condition. A non-null result goes into UnitLearningInfo.CreateOrUpdateServerVariable under query.fullName.

Edge cases: with no collector, or when IsDebug, I return early and request nothing. Each condition gets its own try/catch, so one failure only logs and leaves that variable unset, which the conditions treat as 0. An outer catch covers context building. Because the old method disappears, its callers need to call this proxy instead, and that still needs a look. The nodesLearnPercent counters probably lose their last consumer, which also needs checking.

A test should pin down that the serialized events include the End event and that each tenant source is chosen in the right order. It should also show that a throwing query for one condition still lets the later ones update their variables, that a null percent leaves its variable untouched, and that nothing is sent when the collector is null or in debug.